In the level 9 help demo, the coroutine that plays the bow shot keeps the spawned death-particle effects in locals named zombie1 and zombie3. Those names differ only by case from the Zombie1 and Zombie3 fields that hold the actual ghosts. Reading it, you cannot easily tell which lines hide a ghost and which move or destroy a particle. The locals should be renamed so the code says what they hold. Behaviour must not change.

Inside the coroutine, after the arrow fires, a GhostDieParticle is spawned from the pool at each of two timed hits, 0.1 s and then 0.2 s later. Each particle is parented to this transform, placed at Zombie1 or Zombie3, passed to ChangeLayer, and destroyed a couple of seconds later. The particles sit in locals zombie1 and zombie3, while the fields Zombie1 and Zombie3 are the ghost transforms that get SetActive(false). Lines such as zombie1.position=Zombie1.position or Destroy(zombie1.gameObject) next to Zombie1.gameObject.SetActive(false) make it easy to mix up which one is being destroyed or hidden. A later edit could destroy a ghost when it means to destroy its effect.

The only change is renaming the two locals to dieParticle1 and dieParticle3 at every use: the assignment, the parent and position lines, the ChangeLayer call and the final Destroy calls. I keep the numeric suffixes so each particle still lines up with its ghost. I leave the fields alone because they are probably wired up in the inspector or used elsewhere. Both names are local to this coroutine, so nothing else needs to change. Timings and call order stay exactly as they are. No test is needed beyond checking that the demo still shows the death effects and hides the ghosts as before.